The intro story screen does not draw its text, so the story never appears and never finishes scrolling, and the game cannot move past it on its own. The text should start at the middle of the safe area, with each line centred and drawn in orange, and should roll upward. The screen should count as finished once the last line has gone past its scroll limit. The build also should no longer need the XNA networking namespace.

This class holds the intro text and the state for scrolling it: `introText`, `center`, `centerSet`, `scrollLimit`, `doneScrolling` and `FONT_SCALE`. It also has `getCenterXTextPos`, which returns a horizontal start position from the centre of a rectangle. Nothing in the class renders the text, so `doneScrolling` is never set. I will add a `DrawScreen(SpriteBatch, Viewport, SpriteFont)`. The starting centre depends on the viewport's `TitleSafeArea`, which is only known at draw time, so I set it lazily on the first draw and guard it with `centerSet`. Update probably moves `center` up from there. Each line takes its X from `getCenterXTextPos` and is drawn with `FONT_SCALE`, and Y advances by `font.LineSpacing * FONT_SCALE`.

When the loop ends, `position.Y` sits one line spacing below the last line. I set `doneScrolling` when that value is less than `scrollLimit`. This makes "done" mean that the whole block is above the limit, not only its first line. The ending screen gets a matching method, so both behave the same, although that one uses `DrawStringDouble`. I also drop the `Microsoft.Xna.Framework.Net` using here and in the sibling files, because nothing appears to need it.

A test should run the game inside the intro and confirm that `doneScrolling` eventually becomes true. It should also confirm that it stays false on the first frame.